The Joust's needle sprite is always drawn at a fixed length of 40, even if the creature's actual needle length is defined elsewhere. If that length is tuned, the visual no longer matches the needle's real reach. The drawn needle should follow the Joust's configured length.

In JoustGraphics, the needle is a TriangleMesh. Vertex 0 is the tip: it is moved along Custom.DegToVec(vulture.needleDir) and scaled by a hard-coded 40f. Vertices 1 and 2 are set 2f to either side of the direction at ±90 degrees, which makes a thin base. Because the tip distance is a literal, the drawing is independent of any length the Joust logic uses. Changing the gameplay value would leave the sprite out of step with it.

I'll scale the tip by Joust.needleLength, the value the creature code probably already exposes. Adding a separate constant in the graphics class would just recreate the drift. The base half-width of 2f and the tip color are cosmetic, so I'll leave them. It's worth checking that needleLength is a static float, or at least reachable in this form, and that it equals 40 today so nothing changes visually. A check could confirm that vertex 0 sits needleLength units along needleDir.